On the leavers' certificates screen, the "Külföldi adatlap" (foreign tax) dialog forgets what was entered. When it is reopened, the foreign tax amounts typed in earlier and confirmed with OK come up empty, so the user has to type them again. They should show again when the dialog reopens.

Right now IgazolasokForm.KulfoldiButton_Click builds a fresh KilepoAdatlapKulfoldiForm on every click and throws it away after VarAmigKeszenlesz returns. The form has Sor26 and Sor27 properties, which OK fills from the boxes, but their setters are private. So the caller keeps nothing and cannot hand back the values, and each new instance starts from zero. I'll keep two decimals, kulfoldiSor26 and kulfoldiSor27, on IgazolasokForm. I'll pass them in through an object initializer and read them back once the dialog finishes.

Reusing a single dialog instance would also keep the values, but a fresh form per click matches how the popup is shown now. For the initializer to work, the setters must become public, and the form probably needs to load the values it is given into its boxes; that still needs a look. If the dialog closes some other way than OK, the properties keep what was handed in, so reading them back leaves the values unchanged. The test should enter 12345 and 678, confirm with OK, reopen the dialog, and check that the Sor28/Sor29 boxes show those values.